Two small sensor-connection bugs need fixing. First, once the parse queue backlog warning fires, it never re-arms, so later backlogs go unreported. Second, when no level calibration is stored, the "*LEVELCALI?" check for an empty reply never matches. Both should behave as intended.

For the backlog warning, the re-arm branch resets _queueBacklogWarned only when backlog equals 0. But this check probably runs right after a line is enqueued, so the count already includes that line and is rarely or never zero. The flag then stays set forever and later backlogs go silent. Treating a backlog of 1 or less as drained fits "only the line just added is queued." I would rather do that than move the check to the consumer side, which is a larger change. A test should fill the queue past the threshold, drain it down to one line, then overfill it again and expect a second warning.

For calibration, the reply to "*LEVELCALI?" is split on ';'. The first field is probably the echoed tag, so when nothing is stored, "EMPTY" sits in caliSplit[1], not caliSplit[0]. The current comparison therefore misses it. I'll compare the second field, still ignoring case. A test should feed a two-field reply with EMPTY second and expect (null, null).